When the application connects automatically, without the connection dialog, it behaves differently from the dialog. Simulated and LocalHost modes with no server IP do not fall back to localhost, and the client is not told the mode, so user level and title can be wrong. Automatic connection should match the dialog.

Today the auto-connect path in MainApplication returns false only for Remote mode when serverIp or serverPort is empty. Simulated and LocalHost go ahead even when serverIp is empty, and the empty IP is probably passed on as is. Later I resolve IServiceRpcClient and IInitializeServer, and I call InitializeServerComponents with mode and port. I never set the mode on the client. The connection dialog does both of these things: it defaults to localhost and it sets the mode. Because this path skips them, the user level and the window title probably do not match the chosen mode.

The fix copies the dialog. After the Remote check, an empty serverIp becomes "localhost". Remote has already returned by then, so only the local modes reach this default. Before the server components are set up, I set rpcClient.ConnectionMode = mode. I need to confirm that IServiceRpcClient has a settable ConnectionMode. Tests should check that an empty IP in LocalHost or Simulated mode connects to localhost and that the client's mode equals the requested one.